The statistics result list still depends on the ObjectListView library (BrightIdeasSoftware), even though it now binds to our own list view and implements our own list-view collection interface. The two kinds of types clash, and the average and total columns cannot work out a value per group because they only receive the matrix's column list. I want the list to build against our list-view framework alone and to show the groups in their sort order, each with its correct total and average, followed by a closing row. That way an evaluation's result displays correctly.

The model class derives from BindingList of XBasedRow and implements IListViewCollection. It still imports BrightIdeasSoftware, and it types its decimal-to-string converter as AspectToStringConverterDelegate. That delegate is the only ObjectListView type I can see in this code. A lambda from object to a number string formatted with "N" fits Func<object, string> just as well, so I switch to that and drop the import. Once the library namespace is gone, the name HorizontalAlignment probably becomes ambiguous, because System.Windows.Forms and our CYLATRO.Framework.Core.Attributes.Helper.Forms namespace both seem to define it. I add an explicit alias that points at ours. An alias is cleaner than fully qualifying every use, or dropping the Windows Forms import that the class likely still needs.

The average and total helpers are currently built from _matrix.Columns. A column list alone cannot turn a row's cell into a number. MatrixList offers GetWertOrDefault(row, column), which handles decimal, double, float, long and int and returns 0 for anything else or a missing cell. It also carries Rows. So I pass the whole matrix to _durchschnittsSpalte and _gesamtSpalte. Their constructors still need a look to accept a MatrixList and use that accessor. The behaviour for empty or non-numeric cells then comes from one place.

I also rename the class to XBasedMatrixList, since it is a list built from a MatrixList, not a separate "row list model". Every caller that constructs it has to be updated too. A test should bind a three-group matrix to a DataListView and check several things: that the grouping, average and total columns exist, that rows come out ordered by SortierungsId with the closing row last, and that a group's total, its average and the closing row's figures match values worked out by hand. A second test should cover series selection for floating-point columns and switching colours for all rows.